Error-of-indication graphs always draw tolerance bands on the first version group, even when the graph parameters ask for no tolerance. The test-point axis labels also sit far from where they belong. Reports should respect the DrawTolerance setting, and test-point labels should be placed at an offset that matches the drawing's size.

In the loop over groupedEoisPerVersiones, the second argument to DrawGraphChart is simply whether the group is firstVersion. So the first group always adds tolerance bands and graphParams.DrawTolerance is ignored, as the comment admits ("whatever DrawTolerance says"). Later groups must still never draw bands, because tolerance series names carry no group key and a repeated name is rejected by the chart collection. I will combine both conditions: draw only when DrawTolerance is set and the group is the first. I will not drop the first-group check, since that would bring back the duplicate-name failure. The comment has to be updated to match.

For the test points, axisOffset is maxX times bolderFont.Height. That is an absolute pixel height scaled by a data-range value, so it grows with the font and with maxX and pushes the labels away. Dividing by this.DrawingConfiguration.Width turns the font height into a fraction of the drawing width after scaling by maxX. If that width can be zero, this divides by zero, so it needs a check. Tests should confirm that no tolerance series appear when DrawTolerance is false, that exactly one set appears when it is true with several groups, and that the label offset is proportional to the font height over the width.